City event triggering is scattered across the city manager, the city GUI and the city NPC logic, and every call passes a bare integer to StartEvent: 41 for the ending, 18 for the opening, 9 for leaving the city, and so on. Nobody can tell which scene a number refers to without digging through the event data. Mistakes like swapping 21 and 22 compile cleanly and go unnoticed. I want every StartEvent call site to name the event it starts, so the story-progression logic can be read and checked. Event numbering and behaviour should stay exactly as they are today.

In CityManager.Update, once the GUI is not already in an event, a chain of checks on GetFlag(0), plus a few side flags (12, 21, 9) and GetCityOwner, picks a story event and passes it to StartEvent as a raw literal. The same thing happens in CityGUI for the status, talk-tutorial and exit buttons, and in CityAlgo when the player talks to Midia, the shops, the minister, the army, the ult characters, the diplomat, the tutorial NPC or a generic NPC. The numbers carry no meaning where they are used, so reviewing the progression means cross-referencing them by hand.

I'll introduce a named enumeration, CityEventID, whose underlying values match the existing numbers exactly: Ending is 41, Tutoreal2 is 21, Opening is 18, MyCastle is 33, NPC is 17, and so on. Each call site casts it with (int). StartEvent keeps its int parameter, so its signature and whatever indexes events by number are untouched. I'm choosing this over changing StartEvent to take the enum because it keeps the change a mechanical substitution with no change in behaviour. The existing spelling "Tutoreal" stays in the names so they still match the event assets and the isTutoreal field.

The main risk is a wrong value in the enum. Each member has to be checked against the literal it replaces, especially the closely spaced tutorial IDs 20 through 25 and the 33 to 41 range, and 41 is used both for isEnding and for flag 30. GetFlag conditions and their order must not change. A good test drives Update and the CityAlgo talk branches through representative flag states and asserts the same integer reaches StartEvent as before. A simple assertion on each enum value's integer would also pin the mapping. Other StartEvent callers elsewhere in the project probably still use literals and should be checked.